The column-resize attached behavior for data grids is hard to read. Its public proportional-factor property is misspelled "Mulitplier", and the resize routine keeps a redundant alias of the grid with its own null check and a one-letter total named `p`. Please tidy this code so the names read correctly and the method is easier to follow. Column widths must come out exactly as they do today.

The `Percentage` getter returns 0 for static columns and otherwise the proportional factor times 100. That factor is exposed through a public property spelled `Mulitplier`, which I want to rename to `Multiplier`. Because the property is public, I still need to search the project, including any XAML bindings, for other uses of the old spelling and update them in the same change. In the resize method, the grid is copied into a local `g` and checked for null, but this happens only after the routine has already got a width `w` and returned early when it is 0. That width probably comes from the same element, which would make the later null check dead code. I want to confirm how `w` is obtained before I drop the check and use `m_Element` directly.

I'll also rename `p` to `totalPercentage` so the call to `SetWidth` explains itself. The arithmetic stays the same. Free space is the width minus the allocated space minus `cMargin`. The total is the sum of `Percentage` over every column that has a behavior. When every column is fixed, the total is 0, and only the fixed branch of `SetWidth` runs, so nothing divides by it. A test should pin down the commented example, where 600 px with a 150 px fixed column and a 40 px plain column leaves 400 px, as well as the case where every column is fixed.